When the rune list is opened several times in quick succession, each open's resource load eventually finishes and builds rows, so stale loads can add duplicate or outdated rows. Only the most recent open should populate the list.

Right now, Open clears m_RuneListRows and then calls LoadResouces with a callback. That callback loops over the first seven RuneType values and builds a row for each. The load is asynchronous. If Open runs again before an earlier load finishes, both callbacks run and both add rows. An earlier callback can also land after the later one. Clearing the list at the start of Open does nothing about callbacks that are still in flight.

I'll add an int counter field and increment it on every Open. The callback captures the value at the time of its call and returns early if the counter has moved on. This is simpler than trying to cancel the load, and LoadResouces probably offers no way to cancel anyway. A possible gap: if Close doesn't bump the counter, a late callback after Close still builds rows, so Close still needs a look. A test should call Open twice, finish the loads in reverse order, and check that there are exactly seven rows and that they come from the second call.